The registry-path parsing in the version-detection code is hard to follow because the array that holds the pieces of a "HIVE\subkey\valueName" path has a different and unhelpful name in each place it appears: "slashes" in some spots and "donuts" in others. Neither name says what the array holds. Readers have to work out from context that element zero is the hive and the last element is the value name. Please give these locals one consistent, descriptive name everywhere. Behaviour must stay exactly the same.

The file resolves several kinds of version locations from registry paths written as HIVE\subkey...\valueName. There are four places where it does this: two for target_version_additional_registry_path and one each for the "local_registry_version" case and the exe-path registry case. Each one splits the path on backslashes and continues only if the array has at least two elements. It then builds topLevelKey by stripping the first element plus a backslash and cutting everything from the last backslash onward. A switch on element zero picks the hive and opens the key. The last element is passed as the value name, either to GetValue or to the AttemptToReadExePath and AttemptToReadVersionRegistry helpers.

The logic is the same in all four places, but the array is called "slashes" in the additional-path blocks and "donuts" in the other two. "slashes" describes the separator, not what the pieces are. "donuts" is unclear, and it tells a reader nothing. The comments already explain the element roles: the first picks the hive and the last names the value. The variable name should carry that meaning so that expressions like registryPathElements[registryPathElements.Length - 1] read as "the value name" without the reader having to look up the comment.

I am choosing a plain rename to a single name, registryPathElements, used in all four places. The repetition suggests pulling the split, key and value-name logic into a shared helper. That would touch the try/finally handling, the key and key2 fallback between LocalMachine and CurrentUser, and the logging paths, and all of those differ slightly between the blocks. A rename keeps the change easy to verify. Every Split, Length check, Replace, Remove, switch, GetValue call and helper call keeps the same arguments in the same order. Only the identifier changes. A refactor can follow later as a separate step.

The main risk is scope. C# rejects a local that shadows a same-named local in an enclosing block. Before, the blocks used two different names, so even nested blocks could not collide. Now they all share one name, so I need to check how the blocks sit inside each other. The declaration inside the "local_registry_version" case block and the later additional-path block that starts with the IsNullOrEmpty check on target_version_additional_registry_path are close together. I need to confirm that they are siblings and not nested, and that the later block does not sit inside the case block's scope. If the compiler complains, the fix is to give one of them a distinct but still descriptive name, not to bring back the old ones.

Nothing else should need to change. The names are block-local, so no other file or member refers to them. The comments describing the HIVE\subkey\valueName split and the example "HKEY_LOCAL_MACHINE\Software\A\InstallDir" stay accurate as written. The switch cases for the hive names and the fallback from key to key2 are untouched.

Since behaviour is meant to stay identical, a test should fix the parsing results and not the names. A path like "HKEY_LOCAL_MACHINE\Software\A\InstallDir" should open Software\A under LocalMachine and read InstallDir. A path with fewer than two elements should skip the lookup entirely. A hive name that none of the switch cases handle should leave key null and go down the logged failure path. For the two version cases, it should check that key2 is only consulted when the first read returns null. A clean build is itself the most direct check that no scope clash was introduced.